Card scripts behave wrongly in several places. An equality test such as $hp==3 is false even when hp is 3, because the text "3" never equals a number, and comparing against text is case-sensitive. A spread effect crashes when the command has no card. The cloned actions also lose their card. The wrappers that forward damage, healing, visibility and can-run checks to another character act on that character against itself. They should act from the command's target on the character passed in. Scripts should compare naturally, and these calls should reach the right characters.

EqualTo first unwraps any CardCommand operand to its valueString and then falls back to object.Equals. A script value usually arrives as a string, so "3" compared with a float 3 is false. Even a boxed int 1 and a float 1 do not match. That makes $hp==3 useless in card scripts. It also means "Fire" and "fire" differ, which script authors would not expect.

I want two rules placed before the object.Equals fallback. If both sides parse as floats, compare them as floats. Otherwise, if either side is a string, compare the text of both with OrdinalIgnoreCase. Everything else keeps object.Equals, so two non-string, non-numeric objects compare the same way as now. I use ToString with null-conditional access so that a null operand neither throws nor parses. NotEqualTo is defined as the negation of EqualTo, so it follows automatically.

Parsing needs one check. Plain float.TryParse uses the current culture, while CodeUtility in the same change parses with InvariantCulture. Plain TryParse probably suffices for integers like 3, but a decimal value could behave differently depending on the culture. This is worth a second look.

SpreadRun reads card.isAimThroughWall directly, so a command without a card throws a null reference. I change that to card?.isAimThroughWall == true. With no card the spread is then blocked by walls, which is the conservative default. Each clone also gets its card copied over next to user. Without that, a cloned action would lose its card: anything in the clone that reads card would see null, and a clone running SpreadRun itself would fall back to blocked-by-walls. Carrying the card is cheap and keeps clones consistent with the original.

The wrappers CanCardRunsForCharacter, ApplyDamage, ApplyHeal and IsVisible(Character, float) have a bug. Each declares a parameter named target, which shadows the command's target property. The null check, SetNextEventSender and the forwarded call all use the argument. So damage ends up applied by the passed character to itself, and the command's real target is never consulted. The fix is to rename the parameters to cha or taker. Then target means the property again, and the passed character becomes the second argument. I considered writing this.target instead, but a renamed parameter removes the trap for future edits. The existing doc comments describe the shadowing as if it were intended, so I delete them rather than keep documenting a bug. Argument positions are unchanged, but I should check whether anything binds these wrappers by parameter name. The card-script invoker reads arguments by position and type, so it should be unaffected.

Tests should pin several cases. EqualTo with "3" and 3f is true. "3.0" equals "3". "Fire" equals "fire". "abc" against 3 is false. Two nulls are still equal, and a null against text is false. SpreadRun with a null card hits only targets not behind walls, and each clone carries the original card and user. ApplyDamage, ApplyHeal, IsVisible and CanCardRunsForCharacter act from the command's target on the given character, and they return or do nothing when the command's target is null.